The print-page handler for the sale bill reuses a single local named `item` for several unrelated values. In one place it holds the grid's item name. Elsewhere it holds the IGST, SGST or CGST percentage strings that pick the tax slab. The centring offsets for the total, the thank-you line and the partner line are named `x1`, `x2` and `x3`. Reading the slab logic means remembering which `item` is which, and that makes the rate checks easy to misread. I want each of these locals named for what it holds, with printed output unchanged.

The print handler walks `SaleBill1_Grid` several times. The first time it reads the "item" cell's formatted value into `item` and looks up the Tamil name in `item_tbl` with a parameter built from it. Later loops read "igstperc", "sgstperc" and "cgstperc" into a fresh local that is also called `item`. They compare it to exact strings such as "0", "2.5", "6", "9", "14" or "5", "12", "18", "28" and add to the matching slab totals. Each of these is a separate block-scoped declaration, so the compiler accepts them. For a reader, though, `item == "9"` reads like a product comparison, not a rate check.

The cause is only naming. Behaviour is fine as far as this task goes, so I will rename and leave the logic alone. The Tamil lookup variable becomes `itemName`. The IGST loops, both the one that prints the "IGST" label and the one that sums the slabs, use `igstRate`. The SGST slab loop uses `sgstRate`, and the CGST loop uses `cgstRate`. The footer centring values become `totalX`, `thanksX` and `partnerX`. Every comparison literal, every cell name and every draw position stays as it is.

I could go further. A shared helper could parse the rate with `Convert.ToDecimal` so that "2.50" and "9.0" match, or the three near-identical loops could be folded into one. Either one changes behaviour, and the comment near the SGST loop says a value like "2.50" matches no slab and shows a message box per row during printing. That is a real issue, but it deserves its own change and its own review. Mixing it into a rename would hide a semantic change inside a diff that claims to be cosmetic.

For edge cases, I have to make sure no rename captures or shadows something else. `itemName`, `igstRate`, `sgstRate` and `cgstRate` are declared inside loop bodies or inner blocks. I need to check that nothing in the enclosing method already uses those names, because C# rejects a local that clashes with one in an enclosing scope. The footer names are method-level, so the same check applies. I also have to replace every use inside each block, including the `AddWithValue("@name", ...)` argument. Otherwise the build breaks, or worse, a leftover reference binds to something else.

The sibling bill reports carry the same habits: `item`, `s1`, `s`, and `x1`/`y1` used for a centring offset and a left position. They get the same treatment, so the report classes read consistently. Each file gets the same check for scope clashes.

No test harness probably covers `PrintPage` rendering. The meaningful check is that the printed bill is identical before and after. A useful bill would mix rows whose SGST rates are 0, 2.5 and 9 with an IGST row, so that each renamed loop runs. Then I compare the slab totals, the "IGST" label placement, the Tamil item names and the centred total and footer lines. A regression test would pin down that the per-slab sums and taxable amounts for a known grid match the current output exactly.